The Silverlight renderer for WrapPanel only follows additions to its child collection, and each new child is always appended at the end of the panel, whatever its index in the source. Removing, replacing or clearing children throws NotSupportedException, so any layout that edits a wrap panel's children after rendering crashes. The rendered panel should follow removals, replacements and clearing, and an inserted child should appear in the position that matches the source collection. Only moves may remain unsupported. WrapPanel should then behave like the other panels that users rebuild dynamically.

Right now Children_CollectionChanged handles Add by rendering each new control through Manager.Render and appending the result to Result.Children, ignoring e.NewStartingIndex. Remove, Replace and Reset each throw NotSupportedException, and so does anything else. The renderer keeps no link between a source IControl and the UIElement that was rendered for it. Without that link it cannot tell which element to remove. Matching on DataContext, as StackPanelRenderer did, is unreliable because a rendered element need not carry its control as DataContext.

I'll keep a Dictionary<IControl, UIElement> that is filled both in Render and on Add. For an insertion, I take the controls before e.NewStartingIndex in the sender collection and count how many of them have an element. Manager.Render can return null, so source indices and panel indices drift apart, and this count gives the correct panel position. I then Insert there, bumping the index for each new item that renders. For Remove, I look each old control up in the map and remove its element from the panel. Controls that never rendered are simply skipped. Replace becomes a Remove of the old items at OldStartingIndex followed by an Add of the new items at NewStartingIndex. When the Add runs, the new item already sits in the sender, but only the items before it are counted, so the position comes out right. Reset clears both the panel and the map. Move still throws NotSupportedException, and the method's summary comment has to change to say that.

StackPanelRenderer gets the same map-based approach, so both panels now track their rendered children the same way. The new usings, System.Collections.Generic and System.Linq, are needed for the dictionary and for Take/Count. One edge case: if the same control instance appears twice in the collection, the map holds only one entry for it. I accept that.

A test should render a WrapPanel with two text blocks, remove the first and check that only "b" is left. Then it replaces index 0 with "c" and checks that "c" shows. Finally it clears the collection through IList and expects an empty panel.